The repository interfaces are being moved out into their own files under DravaRel.Models.Repos, and nearby signatures are being tidied: the MergeWith extension now takes a different set of named options, and the tuple element names on the paged person lookups have changed. After these moves, the agenda repository no longer builds. `Persoon` resolves ambiguously, the related-appointments lookup no longer yields the declared `IList<Afspraak>`, and several MergeWith calls use parameter names that no longer exist. The repository needs to compile again and keep its current caching and merge behaviour, so that the agenda screens work as before.

This repository wraps the agenda provider and the object cache. `GetGerelateerdeAfspraken` maps the provider's result to its `Items` and returns it as `Task<IList<Afspraak>>`. When a taak is created or updated, and when taken are fetched for an afspraak, the code merges them into `afspraak.TakenInternal` through `MergeWith`. That call currently takes the flags `concatWhenNew` and `replaceWhenExists`. The wijzigingen call falls back to `GetType.Cache` when the period does not overlap the next two business days.

The build breaks for several separate reasons. The using for `DravaRel.Models.Entities.Personen` no longer settles `Persoon` on its own, probably because a second `Persoon` is now reachable from the imported namespaces. I add an alias that points explicitly at `DravaRel.Models.Entities.Personen.Persoon`, the same alias the providers interface and another consumer get. The `Items` element of the provider tuple apparently no longer converts implicitly to `IList<Afspraak>`, so the `Select` lambda needs an explicit cast. I keep the cast inside the lambda and leave the public return type alone, so callers are not affected. The bare `GetType` in the wijzigingen fallback is risky inside a class, because it can resolve to `object.GetType`. Qualifying it as `Repos.GetType.Cache` removes that doubt without changing which enum value is used.

The `MergeWith` calls are the delicate part. The old flags map onto the single `includeExternalData` option: the taak create/update path passes true, the reload-after-fetch path passes false, and the fetch-and-combine path keeps its positional `false` while passing `includeExternalData: true` where it used to pass `replaceWhenExists: true`. I still need to read the new `MergeWith` body to confirm that these values keep today's behaviour. That means appending a new taak when it is absent, and replacing an existing entry when fresh data comes back from the server. A mismatch there would show up as duplicated or lost taken rather than as a compile error.

Tests should pin down a few things. Creating a taak on an afspraak with no matching taak adds exactly one entry. Updating a taak that already exists replaces it instead of duplicating it. Refreshing an afspraak with its taken yields the server's taken in `TakenInternal`. `GetGerelateerdeAfspraken` still returns the provider's items in order.